With more than one spider in a level, stomping one does not reliably kill it. The spider death trigger takes the first object found by tag, so a different spider may play the death animation or pop. The stomped spider should die and the others should keep going.

Right now Start looks up spiderParent with GameObject.FindWithTag("EnemySpider") and spider with FindWithTag("spider"). FindWithTag returns the first match in the scene, so every trigger resolves to the same spider no matter which one it belongs to. The trigger already sits on its spider, so I take spiderParent from transform.parent.gameObject. I then walk that parent's direct children and pick the one tagged "spider" as the model. I keep the apple lookup by "Parent" tag, since there is only one player. I update the comment to say the trigger must be a child of its spider, next to a model tagged "spider". If no child carries the tag, spider stays null, so that layout is now required.

The other SpiderDeathTrigger has the same flaw in its spider lookup, so it gets the same child search. It already uses a spiderParent, which its earlier turretIA lookup also relies on. A test should build two spiders with either trigger type and stomp the second. Only the second should play "spiderDeath" and end up inactive after about a second. The first should stay active and keep its turretIA enabled.